Under Mono, some commands of the running program fail with an exception that nothing handles. Opening the manual is one: it asks the system to open a document, and Mono hands that document to no program. Mono then ends the program or takes its windows away, and the user loses their work. Instead, the user should see the usual information message with the error text and carry on in the main window as before. The first-start test should cover this. After logging in, it should ask for the manual and check that the failure is reported and that the program keeps running.

Today the first-start test waits in `MainWatcher_Tick` for a visible `frmMainForm`. It then reads the demo flag, the expiry date and the row count of `dgDati`, and closes the form. Nothing exercises a command that throws. Under Mono, the manual command fails inside a command handler with nothing to catch it. The fix belongs at the program level: a `ThreadException` handler in `ModMain` that shows the exception message through `MsgBox` with the "LibrocassaNET" title. Wrapping each command in its own try/catch would spread the same handling across every menu entry and still miss the next command that fails this way.

The test cannot rely on Windows Forms to route the exception for it. It calls `EseguiComando("Manuale LibrocassaNET")` directly from the timer, catches whatever comes out, and passes it to `Application.OnThreadException`, which is what the framework does for an unhandled exception from a command. A `_manualeChiesto` flag makes sure the command is issued only once, because the tick keeps firing while the form is visible. Until the driver has captured a message, later ticks just keep waiting. Once `_driver.Messages` holds one, the tick records the usual fields plus the first message, and then closes the form. The test asserts that message is "Access denied", which is what this failure reports. The assertions on the demo state, the date range and the created files stay, so the test also shows the program went on normally afterwards. This probably depends on `Avvia` running the real startup, so the handler is installed.

Alongside this, the modal dialogs need to be disposed after `ShowDialog`: the login, activation, options, about, password, download and print-preview forms. Under Mono, undisposed dialogs left to the collector probably disturb the running program. The options test should pin this down by forcing a collection and checking that the dialogs it opened are disposed.